The mouse-click subscription in CharacterObservable currently registers and removes its listener by casting a mouse-click action enum to MynosActionType. The event and action names across the project are being made consistent. This observable should subscribe to the left-click event directly, like the other listeners do, so it keeps updating when the player clicks.

Right now CharacterObservable subscribes in its setup code, and unsubscribes in teardown, using (MynosActionType)MynosMouseClickActionType.MouseClicked. Next to it, the InteractionInfoUpdated subscription uses a plain MynosEventType. The cast is awkward. It couples this class to a separate mouse-click enum, and whether it lines up with the click the event manager actually fires needs a check. Elsewhere the enums are being renamed to one consistent scheme. CharacterSystem, for example, already listens for a left click by event type, and the new name for that is MynosEventType.LeftMouseClick. So I am pointing this observable at the same event, and the cast goes away.

The register and remove calls have to use the same key. If they differ, the listener is never removed, and UpdateOnEvent fires after teardown. CameraFocusObservable has the identical pattern and needs the same edit. Whether MynosMouseClickActionType is still used anywhere else needs a look. A test should confirm that a left click triggers UpdateOnEvent exactly once and that nothing fires after teardown.